The video scene never plays its sound and never leaves: after the three-second delay nothing happens, so the player is stuck on it. It should play the video's sound and, once the sound has finished, fade back to the Start scene exactly once.

Start already schedules showVideo three seconds in through Invoke, but showVideo is empty and so is Update. canChange sets _canChange, but nothing calls it, so no transition ever fires. I want showVideo to fetch the AudioSource on this object, play it, and then call canChange to open the window for leaving. Update then checks each frame that changing is allowed, that it has not already happened, and that _audio.isPlaying is false. When all three hold, it sets _changed and calls changeScene and fade.

I could instead Invoke the transition after the clip's length. Polling isPlaying follows the actual playback, though, so I'd rather do that. The check on _canChange comes first, so _audio is never touched before showVideo has assigned it. _changed keeps changeScene and fade from running every frame once the sound has stopped. I still need to make sure _audio and _changed are declared as fields. I also need to check what changeScene and fade expect, since both are probably defined further down. A test should load this scene, run past the delay and the clip, and assert that the Start scene is reached once with no exceptions.